Two helpers in the DALTATRA namespace format an integer as a hex string. One takes the low two bytes, the other four bytes. Each stores the result in a throwaway local TMP wrapped in extra parentheses before returning it. I want them tidied into direct returns that produce exactly the same output.

Each helper fills a byte array with the value's bytes, most significant first. The two-byte version shifts by 8 and truncates. The four-byte version shifts by 16 and 8 for the middle bytes, with its first byte set just above. It then calls BitConverter.ToString, strips the "-" separators with Replace, assigns the result to TMP and returns TMP. The local and the extra parentheses around the ToString call add nothing. The fix is to return the expression directly. No other local needs to be added, and the byte packing should stay exactly as it is.

Behaviour should not change. ToString already gives uppercase hex pairs, and Replace yields a four-character string for the short form and eight characters for the long form. Callers are unaffected because the signatures stay the same. A test should pin down a few known values, such as zero, the maximum and one mixed pattern, and check that the output is uppercase, has no dashes and has the right length.